Several actions on the customer (cari) card do not work as users expect. The quick-action sales invoice does not reliably open with the customer filled in. Cheques do not land in the right portfolio grid. The account-type picker fails to list defined types. "T.C. Kimlik Sorgula" does nothing. Storing a document in the database and reading it back corrupts non-text files. These should all work straight from the card, byte for byte for documents, and each should be covered by an automated UI test so they stay fixed.

Today the card reaches other forms in fragile ways. Belge_Ac takes the target form as Object and calls ComboBox2, Button3 and TextBox19 on it through late binding. Those controls are Friend on FATURA_SAT and its siblings, so the calls probably fail at run time and the quick sales invoice opens without its type or customer. I will type the parameter as Form and find the three controls by name with Controls.Find. That avoids exposing every designer field as Public. I keep late binding only for TextBox19_LostFocus, which still has to run so the customer's name is read the way it is when a user tabs out.

The cheque portfolio in portfoy_yukle splits rows by joining cskart.a_tur to maxid and matching the joined name against '%Sen%'. If a_tur holds a short code like 'C' or 'S', that join probably never matches. The coalesced empty string then sends everything to XGrid3, and XGrid4 stays empty even for notes. Comparing a_tur directly with N'S' is simpler and does not depend on maxid's contents. A null a_tur is coalesced to 'C', so legacy rows with no type count as cheques rather than vanishing from both grids.

Three actions are missing or lack wiring. Button18 gets a handler that opens TC_KIMLIK as an MDI child of genel.F_ANA. Button48 and Button49, which store and restore the open document, have no handler on CARI. Copying Dokuman_Takip's logic into the card would fork it, so I make Dokuman_Takip's two handlers Friend. The card then fills a throwaway instance with DOK_TUR "C", its K_ID, Button40's text and tag, and the original and archive paths, calls the matching handler, and disposes the instance. For the account-type picker, cariht and carihg hold only a_adi, so A_YARDIM's default table lookup has no code or id to show. A derived table that presents the name as both code and name fixes CARIHT_Y and CARIHG_Y together.

The document corruption comes from the encoding. Button48 reads the original with ReadAllText under Encoding.Default, and Button49 writes it back the same way. Any byte sequence the default code page cannot round-trip is altered, which breaks binaries. Reading raw bytes and mapping them through Latin-1 (code page 28591), one byte to one character, keeps every value from 0 to 255 intact. The existing gzip and hex path then carries the string unchanged, and writing with the same encoding restores the exact bytes. Restoring still writes to an underscore-prefixed file, so the archive copy is left alone.

On edge cases, the throwaway Dokuman_Takip must not need a shown form for its handlers to work. I still need to check that Button48 and Button49 touch nothing beyond the fields I copy. Button49 probably opens the restored file afterwards, which a test run has to tolerate.

The tests should pin each behaviour separately. With ComboBox4 on the second quick-action item, Button12 should leave a FATURA_SAT whose type value is 11 and whose TextBox19 and Label27 show the new customer's code and name. A cskart row of type 'C' should show as one row in XGrid3 and none in XGrid4 after finding the customer. A cariht row picked in A_YARDIM should end up in TextBox20. Button18 should leave a visible TC_KIMLIK. For documents, the test points parameter 037 at a temp folder and writes 300 bytes cycling through every byte value. It saves the customer, stores the file, deletes the archive copy and restores it. The restored file must match the original exactly.